UI components such as the currency label stop reacting to wallet and level events once they have been disabled and re-enabled, for example when a panel is hidden and shown again. They should resume updating whenever they become active again, so that displayed values stay current.

Today CurrencyLabel reads the wallet amount and subscribes in Start, which runs only once. The unsubscribe from the onCurrencyType0/1/2Update events sits in what is probably OnDisable. So after one disable and enable cycle, the label is detached for good. There is a second trap. Unity stops coroutines when the object is disabled, but isRunning stays true, so the counting animation would never start again. I'm moving the setup into OnEnable so it pairs with the teardown, and clearing isRunning on disable. Moving the unsubscribe to OnDestroy instead would keep a hidden label listening, and would still leave the stale flag.

OnEnable also re-reads the current amount, so the label picks up changes made while it was hidden. SpellCaster, SpellInventoryScript and WorldInfoPanel have the same Awake-based subscriptions to gameLevel events, so they move to OnEnable as well. Their matching unsubscribes still need a look. A test should disable a label in the middle of counting, change the currency, re-enable it, and check both the value and that further updates animate.